In the script editor's step grid, adding or removing a step column can leave the display wrong. A new column may be left out of the grid's layout, and a removed column's edit box can stay on screen showing old text over a cell. The grid should always show exactly the current steps, in order.

Today AddCol adds the column to dataTable first and only then adds its DataGridTextBoxColumn to TableStyles[0]. RemoveCol takes the style away first and then removes the table column. As far as I can tell, the grid lays out its columns when the table's columns change. So during AddCol the layout runs while the new column has no style yet and leaves it out. The removed column's TextBox is also never taken off the grid's Controls, so once it has been shown as an edit box it can keep showing its cell's text where another cell now lies.

I will reverse the order in both methods. In AddCol the style goes in before the table column. In RemoveCol I first look up and keep the style, remove the table column, then remove the style, and finally call Controls.Remove on its TextBox. That way every layout pass finds a style for each column. The test helper Steps should check what is actually on screen. It should read the text of a visible edit box lying over a cell, and mark a cell that does not start where the one before it ends. The editor test should delete steps and then add one, and should expect exactly "a".